The extracted message body comes back with the closing ';' separator still attached. Frames with only one separator, or with the separators out of order, also get past the check. The caller should receive only the text between the two separators, and null for such malformed frames.

The body extraction takes the UTF-8 string and calls Substring starting at FirstDataBodyCharPos + 1 with length LastdataBodyCharPos - FirstDataBodyCharPos. That length runs one character too far, so the closing ';' ends up in the returned body. Subtracting one more from the length gives exactly the characters strictly between the two separators. The guard before it only rejects LastSepCharPos - (FirstSepCharPos + 1) == 0, meaning adjacent separators. When there is a single separator, first and last are equal and the difference is -1. With the corrected length that would make Substring throw, so the guard becomes <= 0.

I'm assuming LastSepCharPos and FirstSepCharPos are byte positions of the same separators that IndexOf and LastIndexOf find. Multi-byte UTF-8 content could shift the exact numbers, but probably not the sign of the difference. That still needs a look. Tests should check that a body between two separators comes back with no trailing ';', and that adjacent separators, a single separator and no separator all return null without throwing.